On the level intro overlay, the gem target shows a leading zero for small counts, so 5 reads "05" and 0 reads "00". It should read as a plain number, keeping the thousands separator so 1200 still shows "1,200". When a level has no long name, the long title should match the short title shown.

The gem label uses the custom format "0,0". The two zero placeholders force at least two digits, so any count under 10 gets a leading zero. The comment above the label says counts are plain integers and only the gem count gets group separators. Switching to "#,0" keeps grouping and one required digit, so 0 prints "0", 7 prints "7" and 1200 still prints "1,200". I could drop the format string, but that would lose the separator the comment asks for. The separator character follows the current culture, and I am leaving that as it is. A test should pin 0, a single digit, and 1200 under a culture that uses a comma.

While I am here, the long title fallback for a longname under 2 characters calls oLevelPrefs.Get a second time for "title". The local title is what lbTitle displays. Reusing it makes the fallback match the label exactly and skips a lookup. Title is assigned earlier, so I should confirm it comes from the same pref and is not changed before this point.